The cut-list optimizer is out of step with the reworked estimating vocabulary. Takeoff lines now come in concrete units such as linear metres and square metres, and framing is split into specific categories like studs, plates and headers. The optimizer still checks against the old unit, category and material-kind names. It needs to recognise the current takeoff lines so framing lumber and sheet goods are optimized again. It also needs to report the material kinds that the main window expects.

Right now `IsLinearOptimizable` accepts linear-metre lines in Framing, Trim, Millwork, Rafters, Joists or Studs. `IsSheetOptimizable` keys on `MeasurementUnit.Area` plus Drywall, Roofing or Flooring, or a description mentioning plywood or osb. The two builders tag their results `CutOptimizationMaterialKind.Linear` and `Panel`. The surrounding code has moved on. The view model now compares the kind against `LinearStock` and switches on `LinearMeter`, `SquareMeter`, `CubicMeter` and `Kilogram`. The takeoff profile assigns waste to `Studs` and `Plates`, and sends the FRAMING code to `Studs`. So the names this engine uses are probably gone or stale, and the engine either fails to build or silently filters out every real framing line.

I'll keep the structure of both predicates and map the names to the new vocabulary. `Area` becomes `SquareMeter`. The output kinds become `LinearStock` for the linear result and `SheetGood` for the sheet result. The generic Framing category becomes `Plates`, and `Headers` takes the place of Millwork. Together with Studs, Rafters, Joists and Trim, that covers the dimensional lumber a saw actually cuts. I won't widen the list to things like Siding or Flashing, because those aren't cut from standard stock lengths here. The plywood, osb and sheathing description checks stay as they are, so sheet material in any category still qualifies. Other callers that branch on the kind still need a look. Tests should pin three things. A linear-metre plate or header line should come back with the `LinearStock` kind. A square-metre drywall line should come back as `SheetGood`. A linear-metre line in a non-lumber category should be left out.